The SSF disk form, like several other bank and provident-fund disk forms, declares its data-access and DataSet fields without creating them. Code that uses them probably hits a null reference. They should be ready to use as soon as the form exists.

In frmDiskSSF, daBankName, daLabel and da are declared as Mydata with no instance, and dsBankName, dsLabel and ds are declared as DataSet with no instance. Unless every code path assigns them first, the first method call or Fill on any of them dereferences Nothing. I still need to check whether some paths reassign them. The fix is to give each one an initializer at its declaration: New Mydata(adoConn) for the accessors and New DataSet for the sets. I prefer this to scattered New calls in Load or in each handler because it covers every entry point at once. It also matches the pattern being applied across the other disk forms.

dsIncomeSSF shares a declaration line with ds, but I am leaving it uninitialized since I'm not sure it needs it. The same goes for dsPersonCode, dsEmpSSF, dsComSSF and dsConfigCom. One edge case is that field initializers read adoConn when the form is constructed, so the connection probably has to exist before the form is created. A test should open the form and exercise the bank-name and label lookups without a NullReferenceException.